On the export-to-PST screen, the "Mail filter", "Calendar filter", "Task filter" and "Journal filter" buttons do nothing when pressed. The same is true of the "Exclude duplicate contacts" and "Advanced settings" boxes, so none of these options can reach an export.

Ticking a box or pressing a filter button should open that option's dialog. Each control should then show whether its own option is in effect. If the user cancels, or leaves nothing applied, the control should end up unticked again. These options exist on screen, so they need to work and should change what gets exported.

Right now the four filter radio buttons and the two check boxes are placed, sized and labelled in InitializeComponent, but nothing is wired to them. Clicking changes only their visual state. Separately, btnExport_Click builds a FilterOptions by hand from the content and split check boxes. Nothing in that path knows about per-type filters, duplicate-contact exclusion or advanced settings. The missing piece is event wiring from these controls into something that opens the dialogs and keeps the chosen settings. I am routing that through a presenter the form creates in its constructor. The form then builds its options in one place instead of inline.

The four radio buttons share a container, so with default AutoCheck, checking one clears the other three. That is wrong here. The mail, calendar, task and journal filters are independent, and each button should show whether its own filter is applied, not which one of four was pressed last. So I turn AutoCheck off on all four. In their Click handlers I set the button checked and call the matching presenter method (SetMailFilter and so on). Per the comment I am writing, the presenter then unticks the button if the dialog leaves nothing applied. Pressing an already-checked button still raises Click, so it reopens the dialog and lets the user edit the filter. I wire Click rather than CheckedChanged for the same reason. The presenter sets Checked back to false programmatically, and a CheckedChanged handler would fire again on that and could reopen a dialog or loop.

The two check boxes keep their normal toggling. By the time Click runs, the box has already flipped. So chkAdvSettings_Click and chkBoxExcldDupContacts_Click open their dialogs (AdvSettings and SetContFilter) only when the box is now ticked. Unticking opens nothing. How the option gets dropped on untick still needs checking, probably where the options are read at export time.

Beyond the designer wiring, the form needs the presenter field and the six handlers. The inline FilterOptions construction becomes a GetFilterOptions call, and the presenter class itself has to be written. The test class becomes partial so the dialog tests can live in their own file.

Tests should drive the real controls the way a mouse would, by invoking OnClick, so that a check box toggles before its handler runs. A timer in the modal dialog's message loop can fill in the fields and press OK or Cancel. The tests should pin down three cases. A date filter that is applied leaves its control checked and takes effect. Unticking the date box in the dialog leaves the filter off. Cancelling clears it. An end-to-end test should also show that an export honours the chosen filter, by reading back the mails in the resulting PST folder.